A settings file saved under a culture that uses a decimal comma does not load correctly under a culture that uses a decimal point, and the reverse is also true. When this happens, the pixel-per-centimetre value and the document sizes either fail to parse or come back with the wrong value. These decimal values should load the same no matter which of the two separators the saving culture used.

Right now LoadSettings reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the stored string, and that uses the current culture. The writer calls ToString, also in the current culture, so the text carries whatever decimal separator the saving machine used. A file written with "2,5" and read under a point culture can fail to parse, or the separator can be taken as a group separator and give a different number. Any exception makes the load attempt retry. I could change the writer to save in invariant culture, but files already on disk contain comma text. Fixing only the writer leaves those files unreadable. So I fix the reader: I replace ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts both old and new files, and the writer can stay as it is.

This only works if the values never contain thousands separators. That probably holds, because sizes are clamped to 1..99, but floatPixelPerCm is worth checking. The counts still go through Convert.ToInt16, and they have no fraction part, so I leave them alone. The float-to-double widening stays as it is. The same load code appears in several sibling classes, and each needs the same edit. The comments next to the writer also need updating. A test should load "2,5" and "2.5" under both a comma culture and a point culture and get 2.5 in every case.